The ErrorMessageId enum now uses clearer names, but the login response screen still switches on the old ones. Its mapping needs to follow the new names so login errors keep showing the right message: unsupported version, no internet connection, and the unknown-user case.

The login response content switches on ErrorMessageId to pick a ResponseContentType. Right now ClientOutdated and ClientTooNew both lead to UnsupportedVersion, and NotConnectedToServer leads to NoInternetConnection. UserDoesntExist becomes NoInternetConnection when Application.internetReachability reports NotReachable, and takes the other branch of that ternary otherwise. The enum members have been renamed across the client: UnsupportedClientVersion, UnsupportedApiVersion, ServerIsUnreachable and UnknownUser. So this switch has to use those names, or it will not compile. The renames in this switch look like one-to-one swaps, though elsewhere several old names merge into one (SUCCESS, None and _NONE_ all become Empty), so the behaviour of each case here should stay as it is, including the reachability check.

The other cases, like UserIsOffline, probably still need a look to check their names survive the rename. Elsewhere the callers are being updated the same way, for example LoginProviderBase now reports ServerIsUnreachable. A test should feed each renamed ID into this switch and check the expected ResponseContentType, including UnknownUser with and without network reachability.